When picking a shipping order in the customs-declaration flow, a drive-in location is handled like any other location. On a drive-in lane the operator can only take the pallet at the front, so that pallet is often not the one the system allocated. The pick then fails or leaves the stock records wrong. The VAS pick flow already copes with this. The shipping pick should do the same: on a drive-in location, the order's picks for that SKU should follow the pallet actually taken. The pick-by-SKU path also has to keep working after a related change to the pick processor's data setup.

In this service the pick-by-SKU path loops over the order's details and calls pickProcessor.SetProcessData(order, detail) for each one, with UpdateWave switched off so the wave is refreshed once after the transaction. Nothing here looks at the kind of location being picked from. If the scanned LPN differs from the allocated one on a drive-in lane, the allocation still points at the original pallet.

VasOrderService already handles drive-in locations through SCM.WMS7.Service.VAS.DriveInLocMethod.Class.Shipping, so I want to reuse that class rather than write a second reallocation routine. My plan is a private DriveInLocMethod(ShippingPickDetailQueryDTO). It returns early when LOC is empty. Otherwise it converts LOC with CommonMethod.CoventLoc2DbValue, writing the result back onto pickDto, which later steps will then see. It loads the location and stops unless the location exists and LOC_CATEGORY_SC is "DriveIn". For a drive-in location it resolves the Shipping helper and gives it two queries. The inventory query filters on LOC, OWNER_ID and SKU_ID. The business query uses the same conditions plus SHIPPING_ORDER_ID, so only this order's picks are moved. It then passes the taken LPN_ID and PICKED_QTY (zero when null) through SerPickInfo, sets the type to shipping_pick_detail and executes. The business query copies the inventory query's item list instead of sharing it, so adding the order condition does not also narrow the inventory search.

Separately, the pick processor's SetProcessData probably now takes the detail first, with the order as a named argument. I need to check the new signature and update the call here to SetProcessData(detail, order: order). Other callers of SetProcessData across the project also still need a look.

Edge cases are an empty LOC, an unknown location, a non-drive-in location (all of which must leave picks untouched), and a null PICKED_QTY. Tests should cover four things. A pick on a DriveIn location with a different LPN moves only this order's picks for that owner and SKU onto the taken pallet. Picks of other orders at the same location stay put. A normal location is not changed. The pick-by-SKU path still processes every detail, with the wave updated once at the end.